The serialization helpers have two naming problems. A `CopyTo` parameter is called `regrets`, which says nothing about its role as the destination array. The proto wrapper for jagged `sbyte[][]` arrays is called `SbyteArray1`, which breaks the dimension-based naming of its siblings. Please fix both names so the public API reads consistently.

The generic `CopyTo(T[] regrets)` returns early when `Content` is null and otherwise deep-copies `Content` into the array passed in. Its doc comment already calls that array "the target", so `regrets` is an unclear name, and `target` matches the comment. The rename is local, but a caller that passes the argument by name would break, so I still need to search for `regrets:` usages.

The class wrapping `SbyteArray[]`, with a `Create(sbyte[][])` factory, is named `SbyteArray1`. Its element type is `SbyteArray`, and the wrapper holds a two-dimensional jagged array, so `SbyteArray2` is the name that follows the dimension pattern. The `[ProtoMember(1)]` layout stays the same, so the wire format shouldn't change. Before renaming, I still need to check whether another class already uses `SbyteArray2`, which would cause a collision. I also need to update every reference to `SbyteArray1` across the project. A round-trip test of `SbyteArray2.Create` plus a build is enough to confirm nothing else broke.